The EvvaRex_FACE_EventosPorDocumento model exposes its send-queue navigation property to SQLite-net as if it were a mapped column. The other navigation property is already excluded. SQLite-net should treat this one the same way and not try to persist it.

Today EvvaRex_FACE_EventosPorDocumento has a public EvvaRex_FACE_SendQueue property backed by _EvvaRex_FACE_SendQueue. Its own doc comment says it lacks [Ignore], unlike the other navigation property. SQLite-net maps every public property it isn't told to skip. So it probably tries to build a column for an object type it cannot store, which can break table creation or mapping. The fix is to put [Ignore] on the property itself, to match the sibling navigation property. I'll rewrite the comment so it no longer describes the mismatch.

I'm not changing the backing field. SQLite-net maps properties, not private fields, so the attribute goes on the property. Code that reads or writes the navigation in memory stays as it is.

One thing still needs a look: if an existing database already has a column for this property, dropping the mapping could leave that column orphaned. A test should create the table and check that the column list has no EvvaRex_FACE_SendQueue entry. It should also check that inserting and reading a row with the navigation set still works.